The local that holds the spawned product model in the tray object is called `p`, which tells a reader nothing. Give it a descriptive name that matches the names used for the same purpose elsewhere, so the code reads clearly. Behaviour must not change.

In the tray object's private method that shows a product, the object returned by `BaseFactory.GetProduct` goes into a local named `p`. That local is then parented under `productParent` and has its local position and local Euler angles reset to zero. The one-letter name hides the fact that this is the rendered model of the product, not the `product` data passed in. Names like that are being cleaned up across the codebase, and the inventory manager's loop that spawns product icons is getting the same name for the same kind of object. So I'll rename it to `productModel` here too.

This is only a rename inside one method, limited to the local's declaration and its three uses. The factory call, the parenting and the zeroed transform stay the same. I need to check that `productModel` doesn't clash with a field or another local in this class. No new test is needed. Compiling, plus the existing behaviour of the product appearing on the tray, is enough to confirm it.